The cart list's row template on the Cart page is hard to read and maintain. The nested class that builds each row has a one-letter name, and its locals are called things like label2, label5, stackLayout3, grid and button2, so it is unclear which view shows the product name, the code, the date or the amounts, and which button edits or removes. The OnPlatform values also go through explicit casts. I want the row-building code to read clearly, with meaningful names throughout. Each row's look, bindings and button behaviour must stay exactly the same.

Today the nested class z in Cart has a method that builds one ViewCell per cart item. It wraps everything in a Frame with a transparent background and a corner radius of 20. The Frame's outline colour and margin come from two OnPlatform objects, onPlatform and onPlatform2. Android and iOS get the same values in both: the titleColor3 resource for the outline and a Thickness of 5 for the margin. Inside the Frame there is a horizontal stack. It holds a CachedImage bound to TIMG and a vertical stack of labels bound to PRD_NAME, PRD_CODE ("Code: {0}") and BILLDATE ("Date: {0}"). Below those is a small horizontal stack with AMT shown raw and AMOUNT passed through the "Amount" converter with parameter "Amt". Then come five hidden labels, and finally a two-column grid with Edit and Remove buttons. Those buttons are wired to root.OnMore and root.OnRemove, with "." bound as the CommandParameter. None of the names say any of this, so a reader has to trace every Children.Add call to work out which label is which.

There is no functional fault here. The need is readability. I want the class and every local to describe its role. The class becomes a row template. The two OnPlatform values are named for what they set: outlineColor and margin. The stacks become rowLayout, detailsLayout and amountLayout, and the views become productImage, nameLabel, codeLabel, dateLabel, amtLabel and amountLabel. The grid becomes buttonGrid, holding editButton and removeButton. Keeping amtLabel apart from amountLabel matters, because the two bind different fields and only one goes through the converter.

I am choosing a pure rename over restructuring. I could rebuild the row in XAML or pull a helper for the repeated label setup. But that risks changing layout order, and the order of the Children.Add calls decides what appears where. The nesting stays as it is: the buttons are added to buttonGrid, buttonGrid is added to detailsLayout, detailsLayout is added to rowLayout, and rowLayout becomes the Frame's content. HiddenLabel stays as it is. The lookup of the "Amount" converter through FindResource also stays unchanged, and the existing comment notes that the raw value is shown if that resource is missing.

For the OnPlatform values, I will drop the explicit (Color) and (Thickness) casts and assign the OnPlatform objects directly to OutlineColor and Margin. OnPlatform<T> probably provides an implicit conversion to T that picks the running platform's value, so the result should match the cast. I will confirm that it compiles to that operator and not to some other conversion. The comment gets rewritten to describe the assignment rather than the cast.

The class is declared sealed partial, so I need to check any other parts of it, and any code that names z, before renaming. The Cart constructor creates the loader with root set to the page, hands LoadDataTemplate to a DataTemplate, and then fills parentValues. It must use the new name, and its comment about where rows come from needs the same update. The root and parentValues fields keep their names. The related renames in the same constructor file, such as the checkout handler and the quantity and amount locals in Qty_TextChanged, are cosmetic too. Any XAML that refers to a renamed handler probably needs a matching edit, and I will check for that.

To verify, the project should build, and a cart with several items should render the same as before. Each row should show the image, name, "Code:" and "Date:" text, the raw AMT beside the converted AMOUNT, and two evenly split buttons. Tapping Edit or Remove on a particular row should still reach OnMore or OnRemove with that row's item as the CommandParameter. A check of the outline colour and margin on a device would confirm that the implicit conversion gives the same values as the casts did.